This part of the scan form no longer compiles against the current ConfigurationGui enums. Its event handlers still refer to display types and a process mode that are probably gone, such as FacetsData, Empty, ProbingFeaturesData, TrackingSequencesData, Model, FeaturesData and ProcessMode.POSITIONING_FEATURES. Each handler should select the display that matches its intent using the current names. For example, probing should show features, tracking completion should show tracking models or sequences, and stopping a scan should show facets unless the scan is positioning-only. Until this is fixed the application cannot build and none of these view transitions run.

Each handler here calls GetSelectionManager().SetDisplayType with a value from an older naming scheme. The stop handler moves to DisplayType.FacetsData when mGoToFacetsOnStop is set and the scan mode is not ProcessMode.POSITIONING_FEATURES. Closing facets editing goes to DisplayType.Empty. Probing start goes to ProbingFeaturesData. The tracking-sequence refresh goes to TrackingSequencesData. Two tracking-model paths use DisplayType.Model. The positioning paths and CopyPositioningFeatures use FeaturesData. The sibling files already use a different vocabulary. The menu handlers use DisplayType.Project, Features, Entities, TrackingModels, TrackingSequences, Points, Surface and Facets. The viewer switch cases on Project, Features, Feature, TrackingModels and so on. ProcessMode values appear as Normal, PositioningOnly and CalibrationTarget. So the enums have probably been renamed, and this file is one of the call sites left behind.

I want each old value mapped to the new member with the same meaning, not just any name that compiles. Most are direct matches. FacetsData becomes Facets, TrackingSequencesData becomes TrackingSequences, and FeaturesData becomes Features. POSITIONING_FEATURES becomes PositioningOnly, which is what the positioning-features menu item now sets. Model should be TrackingModels, because those branches sit in tracking flows and the viewer maps TrackingModels to CreateTrackingModelsCommands. ProbingFeaturesData has no separate counterpart, so probing goes to Features, the same display the positioning menu uses.

DisplayType.Empty is the one that needs a decision. The viewer switch has no "empty" case, and the sibling file that used to pick a 3D scan display now picks Project. So I map leaving facets edition to Project. The existing comment still says "Switch to en empty display", and that intent is now served by the project-level view. Changing this to Features or Facets would be wrong, because the user has just left facets editing and expects a neutral view. I could also add an Empty member back to the enum, but that would spread to the viewer switch and the menus, and the rest of the codebase has already dropped the concept.

The facets-on-stop condition must keep its meaning. Facets are skipped only in positioning-only mode, so Normal and CalibrationTarget scans still land on Facets. The conditions around each call stay as they are: mShowPositioningInTree with IsScanValid, the collapse logic, and mSessionChanged after copying features. Only the enum values change. Other call sites that still use the old names will need the same treatment and still need a look. The shared files visible to me already have it.

Compiling is the first check. Beyond that, a test should drive each handler and assert the resulting display type from the selection manager. Stopping with mGoToFacetsOnStop in Normal mode should give Facets, and in PositioningOnly mode it should leave the display unchanged. Probing start should give Features, and copying positioning features should give Features and mark the session changed. The tracking-sequence refresh should give TrackingSequences, and valid tracking-model completion should give TrackingModels.